Creating a log bundle with a table count of 0 does not work. The agent passes 0 when its configuration names no table count, and BundleLimits then divides its limits by zero. A count of 0 should fall back to the default of ten tables, just as a negative count already does.

Right now the constructor only replaces negative values of numTables with DEFAULT_NUMBER_OF_TABLES. Zero passes the `numTables >= 0` check unchanged. BundleLimits then divides the limits by NumTables, so a bundle created with 0 tables divides by zero. The existing comment even warns about this, but the condition still lets 0 through. A table count of zero has no useful meaning, and the agent probably sends 0 when nothing is configured. So the fix is to treat 0 like a negative count: accept only counts greater than 0 and use the default otherwise. I considered rejecting 0 with an exception, as the constructor does for the unsupported policies, but that would break agents that simply leave the count out.

I also need to rewrite the comment, because it currently says a negative count selects the default. For the test, I'll create a bundle through LogBundleFactory.Create with numTables 0 and an entry limit of 20. With ten tables that gives two entries per table. After logging three entries there should be two .idx1 files, which shows the default was used and nothing divided by zero.